The SET OF type class hard-codes its numbers: 27 as the type identifier, and 49 both as the tag it reports and as the tag it accepts. These numbers should be readable by name and kept in one place shared with other types, so they cannot silently drift apart.

Right now GetTag returns the literal 27. The tag method above MatchesTag returns 49, and MatchesTag compares against 49 on its own. The comments repeat the literal and only note that the two must agree. Nothing in the code ties those two 49s together, so someone editing one can miss the other. A bare 27 also says nothing about which type it identifies. I want named constants instead: TYPE_ID_SETOF for the identifier and TAG_SET_OF for the tag. They should probably be declared in a shared base or constants holder that the other type classes can also use.

Behaviour must not change. The named values have to equal 27 and 49 exactly, and I still need to check where the constants get declared and whether sibling types should switch to them in the same pass. The comments quoting 49 can stay, but they are a second place the number is written down. A test should pin that GetTag returns 27, that the tag getter returns 49, and that MatchesTag accepts 49 and rejects nearby values such as 48 or 17.